Validation messages are written into the generated warning GVL inside single-quoted pragma strings. When a message contains a quote, such as "unknown type 'FOO'" or "'Twice' is declared twice", the generated code breaks. The message text has to come through intact and the GVL has to stay valid.

Both GVL builders write each validation message as a messageguid pragma followed by a warning pragma, with message.Text placed between single quotes unchanged. Our messages often quote identifiers, so the first quote inside the text ends the string early and the pragma comes out malformed. The right fix is the IEC string escape: write a literal '$' as "$$" and a quote as "$'". The '$' replacement has to come first, otherwise the '$' added in front of each quote gets doubled too. I'm not stripping or swapping out quotes, because that would change what the user sees. Both builders need the same change.

In the tests, f.LastBuild should contain the escaped forms "unknown type $'FOO$'" and "$'Twice$' is declared twice". The existing message assertions stay as they are, since they check the unescaped text.